The UAV misbehaves in two ways. After it shoots its first bullet at a target, it keeps firing every frame instead of at the intended rate. And after it finishes with its targets and is reset for another run, it can error or stall. It should fire at a steady rate and restart cleanly each time.

In UAV_Hit, timerShoot builds up with Time.deltaTime until it reaches timeRate, and then a bullet comes from poolManager.GetObjPool. After that the code sets `timer`, not `timerShoot`, back to zero. timerShoot is never reset, so once it passes timeRate every later frame fires. The fix is to reset timerShoot itself. Resetting to zero drops any leftover time, which should be fine at these rates.

Next, UAV_Hit indexes enemys[currentHittingEnemy] with no bounds check. currentHittingEnemy goes up each time a target is inactive. When the UAV resets, enemys is cleared but the index is left as it was. So the next run, or the frame after the last enemy goes inactive, indexes past the end of the list. I will set currentHittingEnemy back to zero along with enemys.Clear(), and make UAV_Hit return early when the index is at or past enemys.Count. I should also check whether other code resets or reads this index.

A test should pin down that shots are spaced by timeRate, and that calling UAV_Hit with an empty list, or after the last enemy, does not throw.